Several local names in the file-inspection routine no longer say what they hold. A variable named like a file id holds SQL text for the existence checks and the SPLITFILEINFO update, one named like a log file name holds a type_distributor_date prefix, one named `fileName` holds the file type, and the delete-logging helper calls its path parameter a "full file path" when it receives the backup text path. This misleads anyone reading or changing the code. The names should match their contents, with behaviour, queries, matching and log messages staying exactly as they are today.

The routine declares a block of string locals at the top, and two of them are misnamed. `strFileId` is never a file id. It is cleared and then given a SQL statement: the count-over-UNION queries for IN, DN and OT files, and later the `update SPLITFILEINFO set DQCopyFileToBackupTxtPath = 'False'` statement scoped by distributor, type, date and hash. Each time it goes straight into `new OdbcCommand(...)`. `strLogFileName` is built as `strFileType + "_" + strFilenameDistId + "_" + strFileNameDate`. The comment above it already calls it the day prefix without the hash. It is only used in the `StartsWith` test that sets `fileInBant`. Nothing in it is a log file name.

The backup-folder loop has the same problem. The iterator is `fi1`, and the variable `fileName` holds `arrtempfilePart[0]` upper-cased. That value is the file type, compared against "IN", "DN" and "OT". It is not a file name, and the real file name is right next to it in `tempSFName`, which makes the code harder to follow.

I will rename these to match what they hold. `strFileId` becomes `strQuery`, `strLogFileName` becomes `strFileDayPrefix`, `fi1` becomes `fiBackup`, and `fileName` becomes `backupFileType`. In `LogOfDelFileFromFolder` the last parameter `strfullFilePath` becomes `backupTxtFilePath`, because callers probably pass the backup text path, and the message should read that way. I am keeping this to renames only. I could fold the repeated query variable into three separate command blocks, or pull the prefix test into a helper, but either would make it harder to confirm that nothing else changed. The SQL text, parameter order, prefix format and log message wording all stay the same.

Several references need care. Both renamed locals leave the declaration list at the top of the method, so every later use has to be renamed as well. That covers the three query branches, the SPLITFILEINFO update and the prefix comparison, plus any other uses elsewhere in the method that I still need to check. The compiler will flag any use I miss, because the old names will no longer exist. For the logging helper, renaming a parameter does not affect positional callers, but I still need to check whether any caller passes it as a named argument. The new parameter name may also match a class member, so inside that method it has to refer to the parameter. It is used only in the string concatenation of the "Delete file from path ..." message. The rename also needs to leave the bound parameter names such as `@distributor1` and `@date1` untouched.

The prefix comparison keeps its current semantics. Its comment notes that a longer distributor id with the same leading digits also matches. Whether that is right is a separate question from this rename, and I am not changing it here.

Tests should pin down that nothing observable moves. For each file type, the command text sent to the database should be unchanged, with the same four parameters in the same order. `fileInBant` should be set for the same backup-folder contents as before, and SCHEMA.INI should still be skipped. The info message from `LogOfDelFileFromFolder` should be the same string for the same inputs, including the case where the hash is empty.